If a second alarm blink starts on a sensor tile while an earlier one is still waiting, the newer blink can no longer be cancelled once the older one ends. The older run clears, and may dispose, the newer run's cancellation source. Also, when no lock-control handler is attached, the lock callback awaits a null task. Each blink run should stay cancellable, and the missing handler should simply yield false.

Today ToggleAlarm cancels the shared cancellationTokenToggleAlarm, puts a fresh source in the field, and awaits its tasks. When it finishes, it disposes whatever the field holds and then sets the field to null. If a second call replaces the source while the first is waiting, the first run, once it resumes, disposes the second run's source and nulls the field. CancelToggleAlarm relies on null meaning that no run is active, so it then reports nothing to cancel while the second run is still going. My fix keeps the source in a local. Each run disposes only its own source and clears the field only if the field still holds that source. I prefer this to locking or sequencing runs, because a newer run should still supersede an older one.

Separately, `await UpdateLockControlState?.Invoke(...)` awaits null when no handler is set and throws. Coalescing to a completed false task matches the `return false` fallback below it. A test should start a run, refresh, start a second after the first's wait, await the first, and then assert that CancelToggleAlarm returns true.